When the action log XML file cannot be loaded or saved, the action-log writing code in the installer carries on as if nothing went wrong. It then queries and edits a document that may be empty or unsaved, which gives misleading results. If the log file cannot be handled, these operations should stop cleanly and report no result.

In both places that look up or create an Action entry by GUID, the code first builds or reuses the "Actions" node and then calls LoadOrSaveXMLDoc against ActionLogCommon.ActionLogsPath. The return value is thrown away. Execution then falls through to the null-coalescing on actionNode and the SelectSingleNode query for the Action with the matching GUID. When loading or saving fails, that query runs against a document that doesn't reflect the file on disk, and whatever is added afterwards may never be persisted. LoadOrSaveXMLDoc already reports success as a bool (its signature in this file does not need to change), so I'm checking it and returning null right away when it fails. This matches the method's existing return shape, so I don't need an exception path.

Callers of these two methods now get null on that failure. I still need to check that each caller handles a null result rather than dereferencing it. LoadOrSaveXMLDoc's other call sites need a look too, to see whether they should react the same way. A test should point ActionLogsPath at an unreadable or unwritable location and assert null. Another should confirm that a valid file still yields the expected Action node.